On Mono, the printed list of payment orders comes out misaligned on a real printer. The column headers and row text do not line up with the drawn lines and column positions, and the page number lands in the wrong place. The print preview looks right. The printout on paper should match the preview, with text, columns and separators meeting where they should.

Today printDocument1_PrintPage takes e.MarginBounds as-is and positions the columns from a fixed float array (0, 30, 95, 170 and so on) in the default page unit, which is hundredths of an inch. The footer "Stran n" is drawn at m.Right - 60. That works in preview. On a real printer, Mono places text in points whatever PageUnit says, while lines and rectangles follow the page unit, so text and lines drift apart. The fix is to switch the Graphics to GraphicsUnit.Point only when PrintController.IsPreview is false. A scale factor k (1, or 0.72 when printing) then converts every hundredths-of-an-inch value into the page unit. That covers the margin rectangle, which becomes a RectangleF, the column offsets, and the 60 used for the footer. I prefer this to scaling text separately, because it keeps a single unit for everything drawn. Font.GetHeight(g) already follows the Graphics it is given, so the row height needs no factor. I am also retuning the column positions for better spacing.

A check should print a multi-page list on Mono. It should confirm that headers and rows sit inside their column lines, that the page number stays within the margin, and that HasMorePages still paginates the same way. The preview must look the same as before, apart from the retuned column positions.